When a synced message's attachment is a picture or other file, it comes back with a MIME description. A conversation bubble treats any attachment that has a description as a link page and tries to fetch it. Downloaded attachments should show as the files they are, and only link previews should act as links.

Today the sync path saves each downloaded MIME part with MIMEDescription set to the part's content type, and the media test checks counts, bodies and conversation IDs but no descriptions. A bubble's AttachmentViewModel appears to take a non-empty description to mean a link page and fetch it, so a pic or card attachment would be loaded as a URL. The cleanest fix is to stop setting MIMEDescription when saving downloaded parts. Teaching the view model to check MIMEType as well would spread the rule over two places, so I'd rather not. The description then belongs only to link previews.

In the existing media test I want to assert that every item whose MediaType is not Link has an empty or null MIMEDescription. Link items are left free, since their description is meant to be used. Whether any other code reads MIMEDescription on downloaded parts still needs a look.